The request list grid allows users to click into cells and start editing them, even though it is only meant for browsing and opening requests. Its columns are also squeezed to fit the grid's width, which truncates values. The list should be read-only and keep each column at its own width.

In the designer setup, gridViewRequestList on gridControlRequestList gets MultiSelect and handlers for DoubleClick, KeyDown and RowCountChanged, but nothing else. That leaves it on DevExpress defaults: cells are editable and ColumnAutoWidth is on. Editing is wrong here because the view is a list of requests to select and open. A click can put a cell into edit mode, and typing can change the bound value. Auto width shrinks columns to fit the control, so long fields get clipped and there is no horizontal scroll.

I'll set OptionsBehavior.Editable to false and OptionsView.ColumnAutoWidth to false right beside the existing MultiSelect option, in the designer code. I prefer that to per-column ReadOnly settings or cancelling ShowingEditor in code. With Editable off, the editor should no longer open, so the DoubleClick and KeyDown handlers probably reach the grid as intended. I still need to check that, and to confirm that multi-row selection still works. Column widths should then come from their own settings, so I should check that each column has a sensible width and that a horizontal scrollbar appears when the columns are wider than the control. A test should pin down both option values and that double-clicking a row still opens it.